In the promotion detail code-behind, a few local variables have misleading names. The parsed index of the selected grid row is called `iLisName` even though it is a number. The first row's `full_qty` value is stored in `iFull_amt` even though it is a quantity, not an amount. A comment even admits that the name says "amount". These names make the buy-full-quantity checks harder to read and review. I want the names to match what they hold, and the apologetic comment reduced to the true statement. Behaviour, alerts and checks must stay exactly the same.

In two branches, the handler reads `hidtxtSelectsGvlistRowID.Text` and parses it with `SIString.TryInt` into `iLisName`. If the result is 0 or the text is empty, it alerts the user, except in the second branch when range_flag is "A". It then passes the value to `GetGvlistRowID`. The value is a row number, not a name. In the first branch, it also reads `full_qty` from `gvList.DtSource.Rows[0]` into `iFull_amt` and alerts when that is 0. There is a comment apologising that the variable is "named for an amount". The code is correct, but the names mislead. Anyone reading "amt" would expect a money threshold when the check is really on buy-full quantity.

I'll rename `iLisName` to `iLisNum` in both places, which covers the declarations, the emptiness conditions and the `GetGvlistRowID` calls. I'll rename `iFull_amt` to `iFull_qty` and trim the comment so it only states that the first detail row's `full_qty` is checked. Writing a comment that explains the bad name, instead of fixing the name, would leave the confusion in place. So renaming is the better fix. I am deliberately not touching the logic. The check still looks only at row 0, the range_flag "A" exemption stays, and the unused `iIsName` index lookup stays too. Those behaviours deserve their own look rather than being changed quietly inside a rename.

These are locals scoped to each branch, so nothing outside the method should reference them. I still need to check that no other block in the same scope already declares `iLisNum` or `iFull_qty`, because that would cause a compile clash. Since the behaviour is unchanged, tests only need to confirm the existing flows still work. No row selected should still give "请先选择一行明细商品信息！". A zero `full_qty` on the first row should still give "请先设置买满数量，明细信息！". With range_flag "A", the "请先选择一行明细商品信息！" alert should still be skipped when no row is selected.